Some comments in the KitchenRepository partial class point readers to other pieces by meaningless names such as "KitchenRepository.8". Other comments describe the members in terms of what "no piece holds". Readers cannot find the code a comment refers to. Comments should name the real partial files and plainly say what each piece contains.

Two comments in this part of KitchenRepository are confusing. The class header says it holds members "that no piece holds for this program's entities, written from their callers". That describes how the file came about rather than what it contains. The note over GetAllKitchenWithCountAsync says the kitchen list is paged "as KitchenRepository.8 pages it", and no reader can find that. The method only forwards to GetAllKitchenPaginated, so the note matters because it tells you where the real paging code lives.

I will cut the header down to what the class is: the IKitchenRepository members for this program's entities. I will point the paging note at KitchenRepository.KitchenList.cs. Nothing compiles differently, so no test is involved. Other partials carry the same kind of reference in their OTHER_PROGRAM notes and in CustomerRepository's rating dictionaries. Those need the same renaming so that every note names a real file. I still need to check that each target file exists under that name.